The lookup and view dialog tests find controls by passing name strings to driver helpers, and each test body sits inside an extra wrapper call. A renamed control only shows up as a failure at run time, and the nesting makes short tests hard to read. These tests also run in their own collection, so they can run in parallel with other tests that change shared host settings, and their log output mixes with that of other tests. I want the tests to use the dialog's controls directly, to run serialized with other host-settings tests, and to write their own logs.

Today every test in GridNavigateTests, like its sibling classes, wraps its body in LookupDriver.Run(Sub() ... ). It builds a cLookup and hands LookupDriver a callback that receives the form. Inside the callback it gets the grid through LookupDriver.Grid(oForm) and presses toolbar buttons through LookupDriver.Click(oForm, "tlsBtnNext") and similar calls, so each control is found by its name as a string. After the callback is set up, the test calls ShowLookup and then oDriver.Check. The class is in the "LookupDialog" xUnit collection.

The name lookups are the weak point. A typo or a renamed button passes the compiler and only fails when the dialog is open. The callback can take the form as its own type instead, probably frmLookup, which the search tests will take as well. Then the test can read oForm.grdLookup and call oForm.tlsBtnFirst.PerformClick() and get compile-time checking. This probably needs LookupDriver's constructor to accept an Action(Of frmLookup). The grid and click helpers are then no longer needed. Run also has no callers left, so someone still needs to check whether the driver now does whatever Run used to do.

On isolation, the comment in MovesStopAtTheFirstAndLastRows says a search from another test can leave a search position behind. So the dialog keeps state that outlives a single test. I am moving these classes into the "Host settings" collection so they run serialized with the other tests that touch host-wide state, instead of in a private collection that can run alongside those tests. Each class also gets a constructor that calls UseOwnLogFiles(), so its logging stays separate. The same change goes into LookupTests, SearchTests and ViewTests so all of them match. In SearchTests, Find and Search take the typed form, and assertions on Find Next read oForm.tlsBtnFindNext directly.

What the navigation test checks stays the same. It first clicks Next to clear any leftover search position. First and then Previous must both leave the current row at 0. Last must put the current row at 4 and select that row. Next at the end must stay on 4, and Previous must go to 3. Only how the controls are reached changes, so these assertions are a direct check that the change keeps the behavior.